In the shredder UI view model, the code that queues dropped or selected paths declares a temporary view-model variable in each branch only to add it to Items straight away. Tidy this so the intent reads more directly, without changing behaviour for directories or files.

For each path p, the loop checks System.IO.Directory.Exists and then System.IO.File.Exists. In either branch it calls _engine.Enqueue with the matching isDirectory value, builds a ShredItemViewModel with Path and IsDirectory set, stores it in a local vm, and passes vm to Items.Add. The local is used nowhere else, so it is only noise, and having the same name declared in two sibling blocks makes the code look as if the object is needed later. I am inlining the object creation into the Items.Add call in both branches.

Everything else stays as it is. The enqueue still happens before the item is added. A path that is neither a directory nor a file is still skipped. The surrounding empty catch still swallows exceptions. Because nothing observable changes, I don't need a new test. At most, an existing test should confirm that a directory and a file each produce one item with the correct IsDirectory flag.